The travel time engine misbehaves when timer ticks overlap. A tick that arrives while an inventory or status update is still running is skipped as intended, but it also clears the in-progress marker, so the next overlapping tick starts a second update alongside the first. Rediscovery has a related problem: known routes keep their old link list and known links keep their old node objects, so routes and links point at stale data. The status requests also never close their web responses, which can exhaust connections over time. All three should be fixed.

Both `PerformDiscovery` and `UpdateStatus` guard against overlap with a boolean field, `m_discoveryInProgress` and `m_statusUpdateInProgress`. The check sits inside the `try`, and by the existing comment the `finally` always clears the flag. So when a second tick sees the flag set and returns, its own `finally` still runs and resets the flag while the first update is in progress. A third tick then finds the flag clear and starts a parallel update. The skip works once, and that single skip is enough to break it.

The fix is to do the check before entering the `try`, so an early return never reaches the `finally`. Only the call that actually set the flag should clear it. I considered keeping the check inside and adding a local "owned" boolean that the `finally` consults, but moving the check out is smaller and easier to follow. I will also reword the discovery comment so it says the `finally` clears the flag when the running discovery ends, not "always". This is still a plain bool, not a lock, so two threads could pass the check at once. The change targets the skip-then-clear bug and leaves that wider race alone.

Rediscovery merges new inventory into the existing objects. For a known link it copies fields such as `LinkEndNodeId`, `LinkName` and `LinkType` onto the old `Link`, which keeps its Status and any route references valid. It never refreshes the link's node references, though. If nodes are rebuilt during discovery, which probably happens for nodes that carry a status over, the old link still holds the previous node instances, and `StartNode` no longer matches `GetNode`. Known routes have the same problem: `RouteName`, `RouteType` and similar fields are copied, but the route keeps its old `Links`, so a changed `routeLinkIdList` never takes effect. I will set the start and end nodes through `GetNode(CreateGuid(...))` on the begin and end node ids, and replace the route's links with `route.Links.ToList()`. I need to confirm that `SetStartNode`, `SetEndNode` and `SetLinks` exist on `Link` and `Route`, or add them. I also need to check that node lookups at that point return the current table's nodes and not the ones being replaced. The comment on kept links should also mention node references.

In `UpdateRouteStatus`, `UpdateLinkStatus` and `UpdateExtStatus`, the `WebResponse` is a local inside the `try` and is never closed. On an exception it is simply dropped, and pooled connections can run out. I will declare the response as null before the `try` and call `response?.Close()` in a `finally`. The null check covers the case where `GetRequest` or `GetResponse` throws before a response exists. Wrapping it in a `using` would work too, but the assignment happens midway through the `try`, and a `finally` fits the existing structure with the least reshaping.

For the edge cases, a tick that returns early must leave the flag untouched. The normal path must still clear it in the `finally` even when the update throws. Closing a response whose stream was already read has to be harmless.

The tests should pin down two things. For reentrancy, a `StatusUpdated` handler on the test thread calls `UpdateStatus` twice while the first update is still running, and the count of status updates must stay at one. With the old code, the second call would slip through after the first skip cleared the flag. For rediscovery, run a status update so nodes have status to carry over, then edit route R1's link list to just L1 and rediscover. Then assert that `GetRoute("R1").Links` equals the single `GetLink("L1")`, and that `GetLink("L1").StartNode` is the same instance as `GetNode("N1")`.